When a player dies and the boss comes to carry them off, it can end the wrong turn. If the turn has already moved on before the boss leaves, for example because the shooter's turn ended or someone pressed Tab, the next player can lose their turn or have their countdown stopped. The boss should end only the turn in which the death happened, and only while that turn is still on. One Tab press should pass exactly one turn.

Right now ProfeController records turnPlayer in Start, from GameManager.getActivePlayer(), which is whoever is active when the boss spawns. Once the boss is at y 11.5 or above and its animation has ended, it calls GameManager.nextTurn() if that player is still active and canPassTurn() allows it. But the boss can spawn after the turn has already passed. A remote kill's pass can arrive before the victim goes down, or a Tab can come in between. In that case the boss captures the new player and takes their turn away. The useful moment is when life actually reaches 0. So I'll have PlayerController.doDamage record the active player in deathTurn when a hit crosses from positive to zero or below. RemotePlayerController.sendVida does the same when v drops to 0 or below from a positive value. The boss will then read deathTurn from the target, from whichever controller matches isRemote, at the moment it decides. SpawnProfe should stop the timer only while that turn is still on.

The Tab handler needs a guard on the frame number. Every controlled PlayerController sees the same GetKeyDown, so once the turn is handed over in that frame, the next player's Update passes it again. A test should cover two cases. In the first, a remote blast kills our player and the peer's pass comes before our player is down: our next player keeps the turn and no stopTimerNow is sent. In the second, a remote death is followed by a Tab and then the Profe: there is exactly one controlledPlayer send.